Achievement progress does not survive a restart. If a distance event only adds to an action's running total without completing it, the new total is never saved, so long-running goals keep losing progress. Actions that did complete also come back with their status reset after reload. That can lead to them being reported or shown again. Progress totals and completion status should both persist across a save and reload, whether or not the event finished anything.

The event handler in UserActionsManager calls MarkAsChanged only inside the branch where UpdateProgress returns true, which is when an action completes. An event that just moves a total forward, such as a Sum action with a high requirement, changes the progress field in memory but never flags the manager for saving. Separately, in UserAction the progress field carries SerializeField but status is a plain private field, so it is probably never written out. A completed action would then load back in its default state. These are two separate causes, so I need two fixes. I move MarkAsChanged out of the completion branch so it runs after the loop on every event, and I mark status with SerializeField. Saving on every event costs a little more than saving only on completion. But keeping the call inside the branch cannot cover partial totals, and recording progress any other way would add state the save path already handles.

The race test should pin both behaviours. I add a fifth Sum action with requirement 100 that cannot finish during the test. After the existing events I reset the engine and re-init the data model. Then I read the private userActions list by reflection and check two things: the sum action at index 1 is still Done, and the far action's Progress is 11. I should confirm that Engine.Reset plus DataModel.Init really reloads the manager from saved data rather than rebuilding it fresh.